In the Today view, the Days menu should control how many coming days are listed. Picking a number should redraw the view so it lists only appointments that fall within that many days from today, and the choice should be remembered in the TodayDays setting. This behaviour needs to hold and be protected by a test, because a wrong window silently hides or shows appointments the user is counting on seeing.

The Today view is reached through Button_16_Activate, and its Days menu is handled by MenuToday_Days_Activate, which reads the number from the sender's menu item text. I want a check that this handler both stores the value under Setting/TodayDays and redraws picCal with the matching range. I think the most direct observable sign is the control key the view gives an appointment: "A" plus the date as yyyyMMdd, an underscore, and the appointment id. I check for that key instead of counting controls.

I save one appointment three days out at 09:00 for an hour through Button_41_Activate. With 5 days it must be listed. With 2 days it must not, and the stored setting must read "2". Three days sits just past the shorter window, so it pins the boundary without relying on edge-of-day timing at today itself. Afterwards I invoke Button_13_Activate to leave the Today view, so later tests start from a normal state.

The awkward part is that the form is never shown. Under Mono, split panels report no size while their window is hidden, and then the view draws nothing, so every lookup would fail. I set Control's private is_visible field on the main form through reflection for the duration and reset it in a Finally block, so a failing assertion cannot leave the form marked visible. That field name is specific to Mono's implementation, so this probably only works on that runtime, which appears to be what these tests run on.